The maintenance-mark settings form produces compiler warnings because three of its catch blocks name an exception variable that is never used. These blocks cover saving settings, testing the connection and loading message numbers. The same file also has a redundant pair of parentheses around a caption lookup. The warnings clutter the build output and make real problems harder to spot. The goal is a clean compile for this file, with the user-facing behaviour unchanged: the same error dialogs, the same session cleanup and the same save prompt.

The catch blocks that handle save, test-connection and load failures are all written as `catch (Exception Ex)`. None of them reads `Ex`. Each one only shows a localized message through `ResourceHelper.GetString` and, where a session exists, checks it for null before cleaning it up. Because the variable is declared but never referenced, the compiler reports an unused-variable warning for each block. Separately, the unsaved-changes prompt wraps `ResourceHelper.GetString("MaintenanceMarkCaption")` in an extra pair of parentheses. That is harmless but noisy.

I could silence the warnings in several ways. Using `Ex` by logging it or adding its text to the dialog would change what users see or what gets recorded, which goes beyond a warning fix. A pragma suppression would hide the symptom and leave misleading code. Dropping the variable name, so each block reads `catch (Exception)`, catches exactly the same exceptions, keeps every statement inside the blocks as it is, and removes the warning. For the caption, removing the redundant parentheses does not change the value passed to `MessageBox.Show`.

No other code depends on these local names, so nothing else in the project needs to change. To verify, I would rebuild and confirm the unused-variable warnings for this file are gone. Then I would exercise each failure path: a save failure, a failed connection test and a failed load of message numbers. Each should still show its original error dialog and caption and still reach the session-cleanup logic. Answering Yes to the unsaved-changes prompt should still go through the save path.